The upload agent's client error codes are getting clearer names for three cases: success, the video quota being used up, and a video exceeding the allowed length. The export-and-upload dialog still refers to these codes by their old names, so it will stop building once the rename lands. It needs to move to the new names and keep its behaviour exactly as it is. The user must still see the same quota and duration messages with the same parameters, and a failed upload must still be detected and cleaned up as it is today.

The dialog uses the FTS.FTSClientErrorCode values in three places. Before export, when fbcClient.VideosUsed is greater than or equal to fbcClient.VideosAllowed, it builds an FTSIPCAddFile with NotEnoughVideosQuota and the allowed count as Param. It then hands that to ftsUploadManager.ShowUploadErrorMessage, sets DialogResult to false and returns. The duration check does the same with VideoIsTooLong, passing MaxVideoDuration / 60 as Param. After UploadVideo, it treats a null result, or any Result other than NoError, as a failure and deletes the exported file.

The enum members become VideosQuotaExceeded, VideoTooLong and Ok, so these three references have to follow. I am doing a straight name swap at each site and nothing else. I considered wrapping the checks in a helper or comparing against a success predicate, but that would mix a behavioural refactor into a rename. The conditions, the Param values, the log messages and the early returns all stay as they are.

Other code needs a look as well. ShowUploadErrorMessage probably switches on these same codes to choose its message text, so it has to match the new names. Any other caller that compares against the old success value also has to change. I also need to check how FTSIPCAddFile crosses the IPC boundary. If the agent and the client exchange the enum as a number, keeping the underlying values unchanged is enough. If it is serialized by name, an agent and a client built from different sources would disagree. So the numeric values must stay fixed, and the serialization format needs confirming. A separate doc comment elsewhere now points the uploads list at ftsUploadManager.UploadItems, which suggests the surrounding rename is broader. The compiler will find most of the remaining references.

A test should pin down three paths. With VideosUsed equal to VideosAllowed, the quota error is shown with the allowed count as Param, and the dialog closes with false. With an export longer than MaxVideoDuration, the too-long error carries MaxVideoDuration divided by 60. With an upload result of Ok, the dialog proceeds, while any other result or null still triggers the file cleanup.